The table writer overrides name their parameters `db_id` and `guid`. Those names are misleading. The first parameter is a whole `TableWriterProperties` object, not an id. The second parameter is described as a guid, but it is actually a table name, and these overrides ignore it. The names and doc comments should say what the parameters really are, so readers stop misreading them.

Today `BuildConditions` takes `(TableWriterProperties db_id, string guid)`. The summary says "the guid argument is not used", yet the method matches on `db_id.IdContainer.Guid`. That makes it look like two different GUIDs are in play. The second argument is really a table name, and this writer never reads it. `AddTableColumns` uses the same `db_id` name for the properties object and passes it on to `AddGuidColumn`. I am renaming the parameters to `properties` and `tableName` and fixing the summary to match. The behaviour stays the same: same column, same condition value, same guard on `hasConditionOnRow`.

This is a pure rename, so nothing can break at runtime. C# override parameter names don't have to match the base, so doing one writer at a time would compile. Still, consistency is the whole point, so I'm applying the same rename to the sibling writers too (ConfigTableWriter, PackageTableWriter3, ResolvingTableWriter, IdSequenceTableWriter). The base `EaDbTableWriter` signatures probably need the same names, which still needs a look. No new test is needed. The existing writer tests should still pass unchanged.